The Open method in the Modbus RTU class keeps a local ResultRTU variable only so it can assign the result to Res and return it. Every exit repeats this double assignment, which makes the method harder to read. Open should return and record its result directly, with no change in behaviour.

Open declares a local Resultrtu. On each of its three exits it writes Res = Resultrtu = value and then returns Resultrtu. The two catch blocks give NOT_AVAILABLE after setting Error, and the normal path gives SUCCESS. The local holds nothing beyond the value that also goes into Res, so it is noise. In C# an assignment expression has the assigned value, so return Res = value; stores the field and returns the same thing in one statement. I'll use that form on all three exits and drop the declaration.

Order matters in the catch blocks. The comment says GetLastErrorString reads Error for NOT_AVAILABLE, so Error has to be set before Res changes. Error = ex.Message stays the first statement in both catch blocks, so that order holds. This is part of a wider tidy-up that renames a vague field and vague locals in the transport code, such as Time, nRead1 and bLRC, to clearer names. A test should check that Open returns SUCCESS and sets Res to match on a good port. On a port that fails to open, it should check that Open returns NOT_AVAILABLE, that Res matches, and that Error holds the exception message.